The bay margin accessors have an awkward "2" suffix on the overloads that take an ignoreCorner flag. Callers must remember which name carries the parameter. The margin methods should read as ordinary overloads of GetFramedOpeningLeftMargin and GetFramedOpeningRightMargin, with no behaviour change.

Right now the parameterless GetFramedOpeningLeftMargin and GetFramedOpeningRightMargin each forward to a separately named variant, GetFramedOpeningLeftMargin2 or GetFramedOpeningRightMargin2, passing false. Those variants call GetCornerMargin with ignoreCorner and a left/right flag. The numeric suffix carries no meaning. The two forms differ only by the bool, so C# overloading expresses this directly. I'll rename the "2" methods to the base names and keep the parameterless versions as thin wrappers passing false. The bodies stay as they are, so results can't change.

Overload resolution is unambiguous here: one signature takes no arguments and the other takes a bool. Every caller of the old names has to be updated. I know of the free-span computation and the wide-opening margin checks, and I still need to search for others, including any reflection or string-based lookups. A test should check that each parameterless call equals the bool overload with false, for a corner bay and a non-corner bay.